The command panel has no shared way to turn hex text typed by the user, such as "0A1B", into bytes to send to the device. Malformed input (empty text, an odd number of digits, or non-hex characters) should result in nothing being sent rather than a partial or wrong command.

The panel class has a send-command handler, btnSendCommmand_Click, which first checks whether m_objSDK is null. There is no helper in this class for turning hex text into bytes. Each panel that sends raw data needs the same conversion, so I am adding one protected static method, HexToBytes, where derived panels can reach it. It returns null on bad input, and callers treat null as "send nothing". I prefer this to throwing, because a typo in a text box is routine and should not surface as an exception.

The method rejects an empty string and any odd length before it allocates anything. It then parses each two-character slice with byte.TryParse using NumberStyles.HexNumber and gives up on the first failure. I still need to look at which callers will switch to this helper and make sure each one checks for null.

Tests should cover these cases:
- "0A1B" gives the bytes 0x0A and 0x1B.
- Both lowercase and uppercase digits parse.
- An empty string, "ABC", and "0G" each return null.

A null input would throw on .Length, so I should probably decide whether callers ever pass null.